On a fresh install the device has no platform user token yet, so the boot connection goes ahead with empty platform credentials, and player registration or token fetch probably fails. Booting should register the device with the platform first whenever no user token is present, then continue as before.

Right now ConnectionOnBoot reads NativePlatformManager's credentials, copies device_id into DataManager.PlayerData, and goes straight to registering a new player or fetching the saved player's token. Nothing ensures the platform side has issued a user_token first. On a first launch, or after the token is cleared, those credentials are probably empty, and the player calls that follow have nothing valid to send.

I will keep the existing body unchanged as a private connectPlayer(callback). ConnectionOnBoot becomes a thin gate. If platform.user_token is null or empty, it calls NativePlatformApi.DeviceRegister and continues to connectPlayer in the success callback. Failures go to the existing platformError handler. Otherwise it calls connectPlayer directly. This is simpler than adding retry or token checks inside the player calls, and it leaves callers of ConnectionOnBoot untouched. I still need to confirm that DeviceRegister stores user_token and device_id on the manager before its callback runs. Tests should cover both paths. With an empty token, registration happens exactly once before the player calls. With a token already set, no registration call is made. A registration failure must never invoke the boot callback.